In the armory list, pressing an item's button only selects it. Its type filter comes up and the glow clears, but the item is never put on. The equipped and selection marks stay on the old item, the character model does not change, and nothing is saved, so the choice is lost on the next login.

Pressing a weapon or armor button should equip it, move the marks to it, refresh the character model and save the character whenever the equipment actually changed. After a restart, the equipped weapons and armor should match what the player picked.

Today `OnNewItemEquip` reads `current_selected_item` from `Main.Instance.Data`. If it is a `WeaponItem`, it clears the glow for that damage type. If it is an `ArmorItem`, it clears the glow for that slot and turns on the matching slot toggle. It never touches `CharacterData.Instance.ArmoryInfo`, so selection and equipment drift apart. The existing test matches this: it presses the stronger rifle's button and only checks that `current_selected_item` is that rifle.

The fix belongs in `OnNewItemEquip`, because it is where every press ends up. Equipping there, through `armory.EquipWeapon` or `armory.EquipArmor`, keeps the list buttons free of armory logic. It also means weapons and armor share one path.

Before equipping I compute `changed` from `armory.IsEquipedItem`. That way, pressing the item that is already worn does not ask for a save, and the save happens only when `changed` is set, through `CharacterData.Manager.NeedSave(false)`. I still send `update_character_model` on every press, since redrawing is harmless. I still need to check what the `false` argument to `NeedSave` means and whether the save is deferred. Either way, the test should wait for the save rather than expect it to happen at once.

The test has to pin down the full behaviour. I press the already equipped rifle first, which should only select it. Then I press the stronger rifle and check that `GetEquippedWeapon(Primary)` returns it, that its equipped mark and selection image are both on, and that both are off on the old rifle. For armor, I add a second body piece so the Body filter shows two buttons. I press the one that is not worn and check the same mark swap and that the equipped body armor is a different object. A `saved` predicate checks whether any server player's `Data` equals `CharacterDataManager.Serialize(CharacterData.Instance)`. `Host.RunUntil(saved)` after each change shows that the new state reached the server, not just memory.

One edge case matters here. The test later calls `armory.RemoveItem(strongRifle)`, and that item is now equipped rather than just listed. I need to check that `RemoveItem` falls back to the previous weapon, and assert that `GetEquippedWeapon(Primary)` is `rifle` again before the rebuild. The existing rebuild assertions stay as they are: the sniper appears, the rifle is listed once, and the sniper glow is back on.

Last, persistence. After one more `RunUntil(saved)`, `Host.Restart()` reloads the character. Comparing `GetEquipedWeaponsIndexes()` and `GetEquipedArmorIndexes()` between the local armory and the reloaded `CharacterData.Instance.ArmoryInfo` shows that the equip state survives the trip. One thing needs care: the test removes the Legs armor only after capturing the Body armor and building the predicate. The predicate serialises lazily, so it always compares against the current data, and each wait reflects the latest change.